Two double-click drill-downs in the debt management reports have no automated coverage. On DM18, the payment schedule, the promised date column shows the document's promised date, and a double-click on it is meant to open the promise dialog and save the date the user enters. On DM15, debt by staff, a double-click on a document is meant to open that document's ledger (DM12) filtered to it. Nothing checks either today, so a regression in the click handlers, the dialog wiring or the ledger filter would go unnoticed. Tests should exercise both the way a user does.

The test class already opens screens through Session, fills controls, presses buttons and reads the database with Rows. Nothing in it simulates a grid double-click, though, and both features hang off that gesture. DevExpress's GridView has no public way to raise a row-cell click with a click count. So I plan a small shared helper that calls the protected OnRowCellClick through reflection. It passes the row, the column picked by its Name, the left button, a click count of 2 and an empty point, then pumps messages with Application.DoEvents. Reflection is fragile, but it reaches the same event the screens handle. Driving real mouse input would be worse.

For DM18, the setup is one document from Document(40). I set RefDate to DebtDate for 'T7U' so the row lands on the schedule, and clear any existing DM_tblDebtPrm row so the saved value is clearly new. I also set AP_Shared.SetupDM.iPrmDay to 60. That probably controls the promise window, and I need to check how the schedule uses it. I filter by account 131T7 and press btnGrid. The difficulty is that DM_frmDebtPrm opens modally, so the double-click call blocks until it closes. A WinForms Timer ticking every 100 ms runs inside that modal loop. It looks for an open modal form, stops itself, presses btnEdit, enters today into cldPrmDate and presses btnSave. In a Finally block it forces DialogResult to Cancel if the dialog is still open. That way a failure inside the dialog cannot hang the test run. After the call returns I dispose the timer and assert that DM_tblDebtPrm holds exactly one row for 'T7U', with today's date formatted yyyy-MM-dd.

For DM15, I set the period to run from ten days ago to today and use the same account. Then I double-click the RefID cell of row 0. The ledger is expected to open as an MDI sibling, so I look up the single DM_rptARDebtLedger among screen.MdiParent.MdiChildren. Requiring exactly one instance also pins down that the ledger opens only once.

In the ledger's dgbGrid1, the rows should be exactly the single pairing "T7U/T7R", built from RefID and DocumentID. That is the payment from ten days ago. It proves the ledger was filtered to the clicked document rather than opened empty or unfiltered.

Edge cases: if no modal dialog ever appears, the timer keeps running and the DoubleClick call simply returns. The assertion then fails on the empty table rather than hanging, which is the behaviour I want. Column lookup uses Single, so a renamed column fails loudly. Both tests close what they open, the ledger before the staff screen, so that later tests start clean. If either drill-down is not wired up yet, the screen code needs changing as well, and I still need to check that.